A ResourceLoadedTexture that the inspector leaves with no texture and an empty resource path still reports itself as valid. Only textures that really have a preloaded texture or a non-empty path should count as valid, so that callers can skip unset entries.

Right now `_pIsValid` returns true when `_preLoadedTexture` is non-null or `_resourcePath` is non-null. A serialized string field filled in by the inspector is usually an empty string, not null, so an untouched texture passes the check even though there is nothing to load. The fix is to treat a null path and an empty path the same, using `string.IsNullOrEmpty` on `_resourcePath`. A path that is set but fails to resolve, like "Icons/None", should stay valid. It names something to load, and the failed load is a separate matter. Whitespace-only paths are probably rare, and I'll leave them alone rather than widen the rule.

In the existing LibraryHelperTests case, I'll add a third texture whose `_resourcePath` is the empty string. After loading from main, it should report `_pIsValid` as false. The missing-path texture should still report true, and `Debug.Errors` should stay empty.